When a contract is cancelled while its target's guards are still spawning, the next contract's briefing should still include the written clue describing the target, with the right gender wording. Today the description is taken from the target's ped, which may not be valid at briefing time in this case, so the clue can come out wrong or fail. The briefing should always describe the target correctly.

The description method builds its localization key from Target.Ped.Gender and the Descriptions entry for Target.Type. That makes the briefing depend on the target's ped still being valid when the clue is read. In the cancel-while-spawning case the ped belongs to a contract that was just torn down, or the next one's ped may not be settled yet, so reading its gender is probably what breaks the clue. I'll switch the lookup to Target.Gender, which the target already carries, so the text no longer touches the ped. Guarding Target.Ped with a null check would only hide the problem and still leave the gender unknown.

The existing test in AContractCancelledWhileItsGuardsSpawnLeavesTheNextContractToFindItsTarget sets the type to Civilian, which gives a briefing with no clue, so the description path never runs. I'll make it TargetType.Cop. While the ped is still non-null after picking, I'll compute the expected key from its gender plus "Police". Then I'll wait until a screen line contains both the contact's "YourTargetIs" text and the localized clue. The test should pin down that the clue appears with the right gender wording. Other callers of Target.Ped.Gender may need the same look.